The SystemConfig model mislabels its data. The property named RunTime, commented as a duration, actually holds the 营业时间 (opening hours) column. The three text fields are documented as prize amounts, but they are plain paragraphs. Callers get misled into parsing these strings as numbers. The names and docs should match what is stored.

Right now SystemConfig exposes yysjiang through a property called RunTime, and its comment says 用时长. The data access code, though, fills it from row["营业时间"], the opening-hours column, and also passes it as the first parameter on add and update. The example and the tests give it values like "8:00-22:00". The class summary calls dyduang, deduang and dsduang first, second and third prizes, and tells callers to parse them as numbers. These are really free-text paragraphs, so that advice invites pointless parsing. The fix is to rename RunTime to OpeningHours and correct the field comments and summary. Callers still need to handle null, because nothing guarantees the text is set.

Because RunTime is public, every reference to it has to move to OpeningHours. That covers both parameter assignments in the data access class, the row mapping, the example program and the tests. The Dyduang/Deduang/Dsduang properties and the database column names keep their current names, so the stored data is unaffected. The tests should confirm that delete still keys on the opening-hours string, that update overwrites the existing row including its opening hours, and that an update with an unknown OpeningHours returns false.